In the 「開く」 dialog, choosing a return in the list does not properly show that return in the property pane on the right. The file name, status and memo should appear for the selected data so the user can check it before opening. The 申告区分 column also should show the filing type by name (for example 確定), not a raw value. Without this, users cannot tell which return they are about to open. The behaviour should be covered by a test that drives the real dialog.

When the selection changes with the property panel visible, the dialog only assigns `userControlDataProperty1.FileName` from the selected row. Nothing then tells the control to rebuild its `ListView`, so the pane probably keeps stale or empty entries. I'll call `PropertySet()` right after setting `FileName`, which the control seems to expose for this purpose. While I'm in the property code, the displayed file name is cut with `LastIndexOf("\\")`, which only understands backslashes. `Path.GetFileName` handles any folder separator and says what it means. The `kubun` column is defined with the field `"<X_SHINKOKUKBNkubunCD>"`, the angle-bracket form that appears to read a raw tag. `jigyoNendo` uses a bare name (`"JigyoNendo"`), which looks like the path that produces a formatted value. So I'll switch `kubun` to `"X_SHINKOKUKBNkubunCD"`. How bare names get resolved into display text still needs a look, to confirm it yields 確定.

For the test, the harness `Open` both selects a row and presses 「データを開く」, which closes the dialog. I'll split out `Choose`, which clicks 「開く」 and selects the row but leaves the dialog open. `Open` will then reuse `Choose` and go on to press the button, so existing callers keep their behaviour.

The sample file is put back on every launch, so the test writes a copy as `メモ付.shotok`. The copy changes the name to 見本　花子, so the row can be found uniquely, and inserts an `X_MEMO` element before `X_STATUS`. The test should pin down four things: the selected row's formatted 申告区分 reads 確定, and the pane lists ファイル名 メモ付.shotok, ステータス 編集可 and メモ 控えは郵送.